The OBREREN handler in eArchiwum cannot return a document's content. A caller that has a document identifier (the ALT_DOK Guid) has no way to ask for the document itself, for example to pass it on to eDokumenty. We need a method that returns the document's active XML file as one XML string with no declaration. If the document is not in eArchiwum, or it has no active XML file, the method should fail with a clear error and not return empty content.

The OBREREN dispatcher matches `nazwaMetody` against the method names it knows, such as status change and `OBRERENPlikDodaj`, and runs each one. No branch sends back a document's content. I am adding a branch for the new `OBREREN.MetodaNazwa.OBRERENDokumentZwroc` name, placed next to the status-change branch. Unlike that branch, it needs the `SqlConnection`, because it has to resolve the Guid to the internal document id and list the document's files.

The handler reads the required `Parametr_IdDokumentu` with `ZwrocZMetody_Parametr` and converts it with `ExtToGuid`. I pass a message naming the parameter, so a malformed value produces a readable error. `DM_Ogolne.DokZwrocId` turns the Guid into the numeric id, and that probably already throws when the document is missing. I still need to check that. From `DM_PlikiDok.PlikiDokLista`, I take the first file whose format is "XML" and whose `CZY_NIEAKTYWNY` is not true. That condition also lets a null flag count as active. If no file matches, I throw and return nothing. I load the bytes from `PlikiDok.PlikZwroc` into an `XDocument`. `ToString` with `DisableFormatting` then drops the declaration and adds no indentation. Parsing the file this way, instead of decoding the raw bytes as text, also rejects a file that is not valid XML.

Other files change too, including a DAL call that now takes a document id and a KSeF number, and the method-name constant has to exist in `OBREREN`. Tests should cover four cases: a valid id with an active XML file returns the XML without a declaration, an inactive-only XML file raises the error, a bad Guid raises the parameter error, and an unknown document fails.